In the ZhuangShi calculators, the local holding the polyline length is called `tempX`, which says nothing about what it holds. It should get a descriptive name so the calculation reads clearly. The calculated value and messages must stay exactly the same.

Right now the calculator gets the polyline length from `new ArxFacade(eleContext).GetPlineLength()` and stores it in `tempX`. It then rounds that to two decimals, converts it with `UnitConvert(GeometryUtils.MilliMeter2Feet, ...)`, and writes the result to `BIMQltxQjHypertextName`. The comment above already explains that rounding happens in the source unit before conversion. The name `tempX` hides that, and it sounds like a coordinate rather than a length. I'll rename it to `polylineLength`. The sibling calculator is getting the same cleanup, where `tempValue1` becomes `roundedTotal`.

This is a pure rename inside one method. The order of rounding and conversion stays as it is, and so do the two-decimal precision and the result key. I won't inline the call into the expression, because the named local is what makes the comment read clearly. Any other uses of `tempX` further down in the method still need a look, so they get renamed too. A test would only need to confirm that `valueToSet` is unchanged for a known polyline length.